The rule for when two keyed plans may pool their keys into one key set is written out twice. EqualityPlan.TryMerge and KeySetPlan.TryMerge each repeat the same long condition. The rule should live in one place so the two merge paths cannot drift apart.

Today EqualityPlan.TryMerge only merges when the toggle is Disabled. It then casts the other side to KeyedQuery and requires four things: the same IndexSource.definition by reference, the same IndexSource.items by reference, and a null KeyFilter on both plans. KeySetPlan.TryMerge spells out the identical four-part test against another KeySetPlan. The reason for the rule is that a key set carries one key test for all its keys, so a folded filter on either plan would be wrongly applied or dropped. That reason only matters if both copies stay in step. I'll lift the predicate into a protected CanJoinKeys on KeyedQuery. It is documented with that rationale, and both call sites use it, so their comments can shrink.

Behaviour must not change. The conditions are the same reference checks and null checks, and the Disabled guard stays in front. Tests should pin that equality-plus-equality and equality-plus-keyset merges still happen on the same index and parent. They should also pin that merging is refused when either plan has a KeyFilter, or when the definition or items differ.